In the Financial Edge NXT list-selection form, the OK button never enables when a row is selected in the data-bound grid, so users cannot confirm a choice. Reassigning the search fields can also fail when the combo box is already data-bound. Selecting an item should work normally.

UpdateOKButton enables OK only when exactly one row is selected and CanSelectItem approves that row's Tag. The grid is probably filled through a data source, though, so nothing sets the row's Tag. CanSelectItem then receives null and OK stays disabled. The item behind a data-bound row is its DataBoundItem. Passing that to CanSelectItem checks the real record rather than populating Tags by hand to match. I should still look over how OK_Button_Click reads the selection, to make sure it uses the same object.

In the SearchFields setter, Items.Clear() runs while the combo box may still have a DataSource from an earlier assignment. WinForms throws when items are changed on a bound control. So I clear DataSource first, and after that the existing clear, DisplayMember and rebind go through as before. A test should assign SearchFields twice without an exception, and it should confirm that selecting one bound row enables OK when CanSelectItem accepts that row.